The DES helper is private to the extractor assembly, so other components that need the same encode and decode have no way to reach it. Its decode also throws whenever the text is not a DES-encoded value. Callers that accept either encoded or plain settings want a clean "not encoded" answer instead. Logging code wants to hide secrets without risking an exception. Separately, values written by the encryption filter in its RSA block form cannot be read back anywhere. All of this should be available from a shared common library.

Today EncryptUtil is a non-public static class in soldera.Extractor.Util, so only the extractor can use it. I am moving it into torsatra.Common.Util and making it public. Decode builds a DES CryptoStream over the input and reads it to the end, so text that is not its format probably fails by throwing. Every caller would then need its own try/catch. Any using directives that point at the old namespace, and the project references, still need a look so they compile against the common library.

I am adding non-throwing wrappers rather than changing Decode and Encode, because existing callers may rely on the exception. SafeDecode returns null on failure, not the input, so a caller can tell "not encoded" apart from a decoded value and choose to fall back to the raw text. SafeEncode returns an empty string on failure. Its purpose is masking secrets in log lines, and there an empty value is better than leaking the original or breaking the log call.

For the RSA form, the encryption filter writes Base64 blocks of UTF-16 text, each followed by a comma. I split on commas with empty entries removed, so the trailing comma is harmless. Each block is decoded and decrypted with PKCS#1 padding through the per-user "torsatra" key container, and the pieces are joined. Null or empty input comes back as is. Any failure in any block returns the whole original string, never a partial result.

Whether the filter writes with that same container and padding still needs checking against the encryption code. A test should put a value through EncryptionManager.Process for a listed column and get it back exactly. It should also confirm that plain text passes through unchanged, SafeDecode of garbage gives null, and SafeEncode never throws.